The part of the v2.30 declaration control that copies the employer's special data into the 112 declaration is very hard to read. The text boxes, the fund combo box, the CAM checkbox and the helpers that fill the technical employer sections all have meaningless names. The file also imports namespaces it does not need. Anyone maintaining or debugging the mapping has to guess which control feeds which field. The mapping should read clearly, naming the company address, phone, trade register, fax, e-mail, fund and checkbox inputs and the sections being filled. The declaration output must not change at all.

Right now the method that fills `declaratieUnica.dUnica.angajator` reads five text inputs through a helper called `NRiAWIfB1jM`. The fields it reads are named `z7rAzUkT4Vt`, `MWTAdzvoxMv` and similar, and they feed `adrSoc`, `telSoc`, `rgCom`, `faxSoc` and `mailSoc`. The fund combo box is `aQsAzYnPIFj` and the CAM checkbox is `UlyAztyTjFp`. Six calls such as `BxXAWx8eulZ` and `HbCAWFfLou8` fill further employer sections from `dUnica`. The names say nothing, so the only way to work out the mapping is to match each target property with its source by hand.

I want every name to say what it holds. I will rename the text helper to a plain text getter, which becomes `GetTextValue`. The inputs become `txtC1AdrSoc`, `txtC1TelSoc`, `txtC1RgCom`, `txtC1FaxSoc` and `txtC1MailSoc`, which match the C1 fields they feed. The fund combo box becomes `cbCasAngajat` and the checkbox becomes `chkChecSal`. The section fillers become `GetAngajatorB` through `GetAngajatorG`, in the order they are already called. This is renaming only. The alternative is to leave the names and add comments next to each line, but the comments would drift away from the code. Renaming the members themselves keeps the call sites and the definitions in step.

Behaviour has to stay exactly as it is. The `SelectedIndex > -1` guard stays, so with no fund selected `casaAng` keeps its previous value. When a fund is selected it is still parsed into `Str_casaAngListSType` from `SelectedValue`. `datCAM` is still `Convert.ToInt16(Checked).ToString()`, which gives "1" or "0". The `bifa_CAM` assignment is a separate line and I am leaving it exactly as it is, since it has nothing to do with the names. The six section fillers must keep their order, because later regions such as the anexa2 adjustment probably depend on what they fill.

Renaming the fields and methods means every place that declares or uses them has to change too. That includes the designer partial that creates the controls and whatever partial defines the helper and the `GetAngajator*` methods. Any event handlers wired to these controls need a look as well. Otherwise the build breaks or, worse, a handler ends up bound to the wrong control. I am also dropping the `EDUCommon` and `WinSal.Classes.Captions` imports from this file. Nothing in this mapping uses them, and related controls are shedding similar external namespace imports. I still need to check that nothing else in this file relies on them.

A test should fill the five text boxes, pick a fund and toggle the checkbox, then confirm the resulting `angajator` fields match what the old code produced. That means `casaAng` unchanged when nothing is selected, and `datCAM` equal to "1" when checked and "0" when not. It should also confirm the B–G sections are still filled.